In the common game view model, the subscriptions that should live only as long as the current game model do not name the view model that owns them. They are the quick-select filter listener, the innings binding and the inning-halves handler. Each should be tied explicitly to this view model's model lifetime, so that replacing the game leaves no stale bindings or duplicate listeners behind.

Today three disposables are tied to the model with a parameterless DisposeWithModel(). The first is the listener on StateProvider.QuickSelect.SelectedPlayerAtBatFilterType. The second is the BindReactiveListTo that projects Model.Innings into _gameInnings as InningViewModel<T> instances. The third is the SubscribeForCollectionChanges handler that adds each inning's Top and Bottom to _gameInningHalves and removes them again. The comment already says each new model should get its own listener. That only holds if the helper knows which view model's model change ends the subscription, and the call as written never says so. I plan to pass this explicitly.

I considered keeping the disposables in fields and disposing them by hand when the model changes. The helper already expresses the idea, though, and naming the owner is the smallest and clearest fix. The edge case that matters is a model swap. _gameInnings and _gameInningHalves are cleared and then bound again, so a binding that survives from the old model could push its innings and halves back into the lists. Other callers of DisposeWithModel probably need the same update, and I still need to check them. A test should swap the model twice. It should then confirm that only the newest model's innings and halves are present, and that a filter change reaches exactly one handler.